On the events screen, clearing a chosen day (or otherwise switching to a longer list of different events) leaves stale rows on screen. The list should show every event from today in the right order whenever its contents change, and only animate a true load-more page.

Right now, after setting `_adapter.Items = events`, the fragment compares item counts. Any growth is treated as a page appended by LoadMoreAsync, so it calls `NotifyItemRangeInserted` for the tail and leaves the first rows alone. That guess is wrong when the new list is longer but different. A typical case is cancelling a chosen date: the day's short list is replaced by the full list from today. The old rows stay bound to the old events, and only the tail is added, so the titles come out wrong or out of order.

I keep the inserted-range path, but only when the new list really extends the old one. I capture `previousItems` before the assignment and require that `events.Take(previousItemCount).SequenceEqual(previousItems)` holds. If it doesn't, the code falls through to the full redraw that shrinks and equal counts already get. This depends on the event type's equality. It is probably reference or value equality that holds across pages, but that is worth a check, since a mismatch only costs a full redraw. A full DiffUtil pass would be more general but heavier than needed here. The UI test should pick a date two days ahead, cancel it, and assert that the full ordered title list from today is shown.